The game history scroll content is sized far too tall: each round gets about 550 px of height, so four rounds make a 2200 px list with a lot of empty space below the entries. The content should fit the rows. Each row is 50 px with 10 px of spacing.

Right now the content RectTransform under gameHistoryCont is sized as _size.y × (count + count × 10). With _size.y at 50, that is 550 per history entry. Each entry only needs its 50 px row plus the 10 px gap between rows, so the multiplier is probably a slip. The extra ×10 was most likely meant to be +10 spacing. The same formula appears in InfoPanelNormal, so I need to fix both places, or that panel keeps the oversized scroll area.

The fix is (_size.y + 10) × count, which gives 60 per entry and 240 for four. I keep the 50 from _size and the width from sizeDelta.x as they are, and I update the comment. This only fits if the layout spacing on the rows really is 10 and the prefab height matches 50, which still needs a look. An empty list gives zero height, the same as before. A test should check the content height for a few counts, such as 0, 1 and 4.